Two behaviours in the TV-to-phone networking have no tests, so a regression would go unnoticed. First, the TV sends a player's state to the phone only when it differs from the last one sent. A part of that state that goes from nothing to a value (the walk game's player order, its other player, its tutorial flag, the secret mission's target) must count as a change, or the phone never gets it. Second, when a phone leaves the lobby and another joins, every player must still hold a distinct player ID. Add tests that pin both down.

Each player's state is sent from the TV to the phone only when its `isDirty()` reports a change since the last `SetClean()`. For `WalkClientState` and `SecretClientState` the fields that matter are references: `OrderedPlayersGuids`, `OtherPlayerGuid`, the `IsTutorial` flag and `TargetPlayerGuid`. If the comparison behind `isDirty()` treats a null old value badly, the first real value is never seen as a change and the phone stays stuck. I want a test that starts from a clean state, sets each of these parts one at a time, asserts the state is dirty, and cleans it again before the next part. A message on each assertion says which part failed.

The second concern is player IDs in the lobby. A counter that hands out the next ID from the number of players is the obvious risk: once a player leaves, the count drops, and the next phone can get an ID someone still holds. I am not changing the ID assignment here. The test only fixes the outcome. It starts a lobby with `TvBoot.StartLobby(players: 2)` and connects three `NetworkClient`s one after another, each sending `PLAYER_DATA_MSG`. After the second phone joins, the first one disconnects. That leaves the two starting players plus two phones, so I assert four players in `CustPlayerManager.Players` and as many distinct `PlayerID`s as players. Comparing the count with the distinct count is less brittle than naming the exact IDs, which belong to the assignment code rather than to this contract.

To make that possible, `Join` needs a guid argument so each phone can present itself as a different player. I give it a default of "phone-1", which is the value it sends today, so existing callers of `Join(version)` keep sending the same message. Letting the network and the lobby react takes several engine frames after each connect, send or disconnect. A small `Steps` helper calls `Engine.Step()` a given number of times rather than repeating the loop inline. Ten frames is a guess that probably covers the round trip. If the test turns out flaky, that number is the first thing to look at.

Edge cases: the disconnect has to happen between joins, not at the end, or the reuse path is never exercised. That is why it sits inside the loop after the second phone. The clients have to be shut down in a `finally` block even when an assertion fails, so a leftover connection cannot leak into later tests.

The new code needs `System.Linq` for the ID projection and the distinct count, plus the `Frantics.Walk` and `Frantics.Secret` namespaces for the two state types.